The HUD code is hard to read. The field that tracks which blessing is being shown is called `i`, which hides its meaning and is easy to confuse with a loop counter. The clock check uses a bare 60 for sunset instead of the game's configured sunset time. This is part of a readability cleanup across the UI screens, and in-game behaviour must not change.

Right now `HudScreen` keeps a class-level `int i` next to `oldBlessings`. `CoCycleBlessings` sets it to -1, then increments it and wraps it back to -1 once it reaches `currentBlessings.Count`. A value of -1 clears the display through `SetBlessing(null)`. Any other value shows `currentBlessings[i]`. The show/hide path also resets it to 0. Because it is a field, `i` can be read or shadowed anywhere in the class. I'll rename it to `blessingIndex` everywhere it appears and leave the wrap-around logic exactly as it is.

The time display compares `ticks > 60` to decide whether to play `sunAnim`. Each tick is half an hour, so 60 ticks probably means 30:00 on the label, but the real limit belongs with the game's settings. I'll compare against `Main.instance.sunsetTime`. Before that, I still need to check that this field exists and equals 60, or the sun animation will fire at a different time. This is a behaviour-neutral pass, so the test to pin down is that blessings still cycle through the same sequence, ending on an empty slot, and that the sun animation starts on the same tick as before.